The main sales form names its buttons and menu items after things they don't do. For example, `okButton` is really the document editor button, `printMenuItem` is purchase-order settings, and `closeMenuItem` is opening balance. This makes the permission wiring, the offline-mode switches and the button layout logic very hard to read and review. A wrong mapping can slip through unnoticed. Every control on the form should be renamed after its actual purpose, and comments and tests should match, with no change in what users see or can do.

Today the form's startup code sets visibility and enabled state on dozens of controls whose names are generic. Examples are `okButton`, `applyButton`, `contextUndoItem`, `fileMenuItem`, `lockMenuItem` and `exportAllButton`. The long permission chain compares each row's lower-cased permission value against a `StringTable.sj(...)` entry and enables one or two items per match. Those entries can't be read at a glance, so the control name is the only hint of what a branch grants, and right now that hint is misleading. The same goes for the offline-mode block, which disables a batch of items and hides some others, and for the warehouse-kind checks that hide or show menu items.

The root problem is only naming, so the fix is a pure rename. Each field gets named after the feature it opens: `productEditorMenuItem`, `stockCountingMenuItem`, `cashRegistersMenuItem`, `fixedDiscountButton`, `eJorButton`, and so on. Separators get the neutral names `moreSeparator1` to `moreSeparator5`. I won't restructure the permission chain into a lookup table, even though it clearly invites that. Mixing a behavioural refactor into a rename would make it impossible to check the rename by reading. I want every branch to keep its condition and simply point at a better-named field.

Some mappings need care so the rename stays one-to-one. Several different permissions enable the same item, and that has to be preserved. Two branches both enable what becomes `purchaseOrderSettingsMenuItem`, two enable `userManagementMenuItem`, and two enable `rolesMenuItem`. Three permissions each enable the shared orders parent plus one child: buy, sell or sent orders. That parent's visibility is still governed later by `is_show_zahialga_menu`, and the sell-orders child is still hidden when the company is not a supplier. The cash-registers permission also shows its button, and only under `is_OF_DB`. A separate role check always enables the opening balance item. A few new names, such as `hyamdralMenuItem`, are unclear to me, but I keep them as the closest match to the feature they launch.

Comments that quote old names have to move with the fields, or they become wrong rather than just stale. These include the note that the role always gets `closeMenuItem`, the note that `accountMenuItem` stays visible only for the default kind, and the explanation of where `exportAllButton` is placed. The placement comment now reads: `eJorButton` takes the left position of the first hidden button among `fixedDiscountButton`, `repeatLastSaleButton` and `printLastReceiptButton`. It still keeps its design-time position when all three are visible and stays hidden when the query fails.

Outside this file, the field declarations and the designer initialisation must be renamed in the same step, or the form won't compile. The tests are the subtle part. They reach fields by string through `Harness.Field`, so a missed rename there compiles fine and only fails at run time. Handler names used in the tests' launch map also change, such as `OpenPosMoveTransfer` becoming `OpenPosMoveButsaalt`. I still need to check any other place that refers to these controls by name, such as resources or layout persistence.

For tests, the existing failure-path test should use the new names. It should assert that when the permission query fails, the product editor, product categories, partners, opening balance and module permissions items all remain disabled. A lookup of a nonexistent field name would itself fail, so that assertion also confirms the fields exist. It would be worth pinning down the offline branch too: it should disable the document editor, photo, price view and print items and hide the journals and import/export tools. I'd also pin the `eJorButton` placement rule, so the rename is shown to leave behaviour exactly as it was.